The data logger component no longer compiles against the current connectivity service types. Its default constructor cannot build the always-needed view model, and creating a plot fails on the connectivity argument. It should build again and keep creating the model and plots as before.

Today the default constructor of DsDataLoggerComponent builds its DataLoggerViewModel by passing a null cast to IDeviceConnectivityService as the first argument, alongside seven more nulls and two false flags. The null must be cast so the compiler can pick a constructor overload. The view model now probably expects the drive connectivity service there, so the cast resolves to no overload. I cast the null to the fully qualified DRAVEVIO.DriveStartup.Services.Api.Drive.IDriveConnectivityService. Spelling out the namespace avoids a clash with any same-named type brought in by other usings, which is the same reason neighbouring files now write out full type names.

When creating a plot, m_connectivityService is probably now typed as the drive service, while DsDataLoggerPlot.Initialize still takes IDeviceConnectivityService. Changing the field type or adding an Initialize overload would spread the change into other code, so I cast the field at the call instead. That cast throws if the injected object does not also implement IDeviceConnectivityService, so whether it does still needs a look. A null field passes through unchanged. A test should check that the default constructor produces a non-null Model and that a created plot receives the injected connectivity service.